On the area level listing page, moving an area level to a new display order does not behave correctly. A position of zero or below, or a non-numeric value, makes the page fail instead of showing the usual display-order error message. Moving an item down the list leaves it one place above the position the user asked for. Database connections and readers are also not reliably released, especially when an ODBC error occurs while updating display order. I want bad positions to show the existing message, downward moves to land exactly where requested, and connections always closed.

Today the page takes the new display order from the query string, along with `levelId` and the old order. It rejects the value only when `int.Parse(strNewDispOrder)` is greater than `lbAreaLevel.Items.Count`. Non-numeric input throws in `int.Parse`. Zero or a negative number gets past the check and then fails when it is used as an index into `lbAreaLevel.Items`. I want one guard that parses with `int.TryParse` and requires a value from 1 to the item count. Any failure shows the same `lblErrorMsg` text as before. The wording still talks only about being too large, and I am leaving that text unchanged. Once the guard passes, the later `int.Parse(strNewDispOrder)` calls are safe.

The downward move has an off-by-one error. When old is less than new, the code inserts the item at index new−1 and then removes index old−1. That removal sits before the insert point, so everything after it shifts left by one. The moved item ends up at index new−2, which is position new−1. Inserting at index new instead makes the item settle at index new−1, which is the requested position. When new equals the count, inserting at index count simply appends, so it is in range. The upward branch already removes first and then inserts, so I leave it alone, and equal positions still change nothing. I will update the comment there so it explains why the insert goes one past the new position.

For the connections, the loop that writes `@SeqNo` per item calls `ExecuteNonQuery` and then writes to the audit log without closing `conn`. I will close it right after the command, before `AddToAuditLog`, which takes its own connection string. I still need to check that `conn` is reopened at the start of each iteration; otherwise the second item would fail. In `btnUpdateDisp_Click`, the catch only logs the `OdbcException` and then carries on to build the redirect URL. I will add a finally block that closes `rdr` when it is not null and then closes `conn`. This relies on both variables being declared and assigned before the try, which I need to confirm. Closing an `OdbcConnection` that is already closed should be harmless.

Tests should cover several inputs. Values of "abc", 0, −1 and count+1 should each show the error message without throwing. Moving from position 1 to 3 in a list of at least three items should leave that item at position 3 with the others shifted up. Moving down to the last position should also work. Upward moves and same-position requests should behave as they did before. After an update, even when an ODBC error is forced, the connection should end up closed.